The mail panel's detail buttons behave incorrectly. Before any mail is opened, the delete and award buttons already show in the mail list. The revenge button is not tied to a kind of mail, and tests have to find it by name under the detail.

Wanted outcome: the detail's buttons appear only while a mail is open, and revenge appears only for an attack mail. The tests should pin this down so players never see actions that do nothing.

Right now MailPanel's Awake wires awardBtn and buttonDelete straight away, then finds revenge through ArenaPanel.Button(MailDetail, "BtnRevenge"). MailDetail is set inactive at the end of Awake. Even so, the mail test has to look up "BtnRevenge" under MailDetail by its path, and the delete and award buttons show up while no mail is open. Probably awardObj, buttonDelete and revengeButton sit outside MailDetail in the hierarchy, so hiding the detail does not hide them. I'll parent awardObj, buttonDelete and revengeButton under MailDetail, and put awardBtn under awardObj, matching the prefab layout. That way, hiding MailDetail hides all of them. Revenge gets a UIEventListener on the revengeButton field in place of the name lookup. The other choice is to toggle each button by hand wherever the detail opens or closes, but that spreads the same state across several places.

I still need to check whether the code that fills the detail toggles revengeButton on for attack mails (AtkID) and off for gift mails. For the tests: on the list, neither buttonDelete nor awardBtn is activeInHierarchy. After opening the gift mail, awardBtn is active and revengeButton is not. In the attack-mail test, revengeButton is active and clicking it starts a battle.